The login web server in TwitchTokenGenerator guards against overlapping logins twice: a semaphore and a separate running flag. Both are reset together in the same finally block, so the flag adds nothing but extra state to keep in sync. The guard should be simplified to a single mechanism, keeping the current behaviour: overlapping calls return null at once and a later login can always start.

StartWebServer first tries `_webServerLock.WaitAsync(0)` and returns null with a log message if the semaphore is taken. Inside the try it then checks `_webServerRunning`, which only ever becomes true after the semaphore is held. The finally block sets it back to false immediately before `_webServerLock.Release()`. Because the flag is set and cleared only while the semaphore is held, that second check can never be true and its branch is dead. Worse, it looks like a real guard, so a later reader might update one and not the other. I am removing the field, the inner check with its duplicate log line, and the reset in finally. I am also rewording the two comments so they describe only the semaphore.

Behaviour should not change. Overlapping calls still fail the zero-timeout wait and return null without calling the handler. Release still happens in finally, so any outcome, including an exception, frees the lock. A test should check three things: while one call is in progress, a concurrent call returns null at once; a call after that one finishes runs normally; and a call after one that threw can start again.